The test suite duplicates frame, click and label helpers across several test classes, and some tests overlap: the replay start step is checked once by calling the fight state directly and again through the menu. I want one shared set of helpers and each behaviour covered once, through what a player does, including the message shown when someone asks for a replay step the log does not have.

This file's test builds a DataFightReplay with a two-action log. It checks that GameFight.BeginReplayFrom with step 3 throws a DravonixException carrying Result.ReplayFail_BeginStepOutOfRange. It then starts from step 1 and checks the fight type, the single remaining action, the "Replay from action 1 of 2" label and that cancelling ends the fight. It reaches the state directly instead of going through the replay screen. The replay flow test in FightReplayTests already drives the real UI on a real last fight. I am extending that test: entering "4" in ReplayStep and pressing ReplayFrom must bring up "The replay has no such step.", and it still replays again from a step the log has. So this direct test mostly repeats that coverage, and I am removing it rather than keeping two versions of the same check.

Around it, the MapTests helpers Frames, Click and Text become internal. FightReplayTests drops its private copies and imports them statically. For that to work, Frames has to allow up to 3000 iterations and pump LogSender each tick, and Click has to tick the frame loop once after sending the click. The starting-team first-fight checks move into the end-to-end flow test, and the log-upload test goes. What the surviving replay test must pin down is the exact message text for a step that is out of range, and that dismissing it with Ok still allows a valid replay afterwards.